The resource manager has several names for one job: looking up localized text by key with a fallback. They are GetResource, GetString and GetResourceManagerHR, and the message manager also uses GetMessage. Callers should use one consistent lookup, so code reads uniformly and the redundant accessors can go away.

This report setup code builds the page-info date text. It calls garreriaMain.ResourceManager.GetResource("REPORT_PRINT_Date", "") and, when that comes back non-empty, uses it in place of the DATE system variable as the format string. Elsewhere the same kind of lookup goes through GetString, GetResourceManagerHR or GetResource, all with a key and a fallback. I am folding these into a single GetLocalizedText call that takes the same arguments. That way only the method name changes at each call site, and the empty-fallback check here keeps working. Message lookups move to Localize in the same sweep.

While I'm in this file I'm also dropping the unused using GARRERIA.Artikelportal. I still need to confirm the build compiles without it. The other callers in other modules change the same way. A test should pin down two cases: an empty REPORT_PRINT_Date still falls back to DATE, and a non-empty one still replaces it.